The data chooser dialog (CFrmDataChoser) still refers to the old LorvaDex names. It imports LorvaDex_Common, uses the LorvaDex-branded combo box, and takes its window icon from LorvaDex_Common. The rest of the UI is moving to the TickerPlant naming for the common library and the FennoRel controls. This form needs to follow, so that it builds and behaves the same way as the other forms.

Right now CFrmDataChoser has a using for LorvaDex_Common. It declares m_ComboDataFields as FennoRel.CLorvaDexComboBox and creates it in InitializeComponent with that type. It sets this.Icon through LorvaDex_Common.CCommonFunctions.GetIcon(). Other forms such as FrmBondSearch, CFrmCreateAlerts and CFrmUIVisualSettings are switching to TickerPlant_Common and to the CTickerPlant* control names. So this form probably stops compiling, or ends up inconsistent, once the old names go away. I'll switch the using directive, the field declaration, the constructor call in InitializeComponent and the fully qualified icon call to the TickerPlant equivalents. Nothing else changes: the label, the OK button, the layout and the form properties all stay the same.

This form's namespace is VelviNor, and the other forms are being renamed to TickerPlant_UI. Whether VelviNor should move too still needs a look. For now I'm only touching the library and control names here. Some CLorvaDexTextBox* types remain elsewhere, so I shouldn't assume every LorvaDex name is renamed. I'll only use CTickerPlantComboBox, which other forms already reference. The designer file and any resx entries keyed on the control type probably need checking. There's no behavior to unit-test beyond this. A build plus opening the dialog should confirm that the combo box and the icon still load.